In CGarage's fire-truck dispatch coroutine, the local variable that holds the key of the truck being staffed is called CurGarageID. Yet it holds a key from FireTruckDictionary, which identifies a fire truck and not the garage. Readers can easily mistake it for the garage's own building ID. The name should say what the value really is, and behaviour should stay exactly the same.

The coroutine walks FireTruckDictionary. It skips a truck whose key is zero, and it looks for an entry whose player list is empty. When it finds one, it puts that entry's key into the local CurGarageID. It then passes that value to GetBuildingPlayer. If the returned list has at least 4 entries, it trims CurPlayerList down to 4 and adds those players to FireTruckDictionary under that key. It then starts ExecuteFireTruckAttendanceBehaviourLogic with the same value. Every use treats the value as a fire-truck key, so "Garage" in the name is misleading. A reader would probably expect it to be the garage building's ID. I'll rename it to CurFireTruckID. This is in line with the other naming cleanups going on across the project, such as LastPlayerID and IsUnbuiltState.

It's a rename of a local only, so I'm not changing any method signature, dictionary, or the GetBuildingPlayer call. Whether GetBuildingPlayer really expects a truck key, and whether that is correct, is a separate question I'll leave for another look. The variable is declared inside the loop body, so nothing outside it depends on the name. There's no behaviour to test beyond making sure it still compiles and that dispatching still sends up to four players per idle truck, just as before.